The render-destination enum is exposed under an opaque type, gtawv, whose members have meaningless names such as amoxw and amoxx. The code that chooses how a chart is rendered or exported is therefore hard to read and review. It should refer to the destination by a clear enum type with readable member names, while rendering behaves exactly as it does now.

Right now, lmtcg holds a gtawv value. In this method, when series-title auto-placement is enabled and the label locator has entries, the code saves lmtcg, sets it to gtawv.amoxw while CalculateLocations runs, and then restores the saved value. The comment repeats the same opaque name. From the switch statements elsewhere, amoxw is the on-screen form, amoxx is print, amoxy is clipboard EMF, amoya is file EMF, amoyb is file SVG and amoxz is a file image. I am replacing the type with global::ElvaRo.Common.InternalEnums.Destination and its named members.

This is a rename only. The set-and-restore stays as it is, and the comment should say "Form". Every use of gtawv has to switch over at once: lmtcg itself, m_target in the graphics wrapper, the export setup, the render loop, and the text offset switch. The default(...) check in CanDisposeGraphics still needs a look, because it depends on which member has the value zero, so the numeric values must match the old ones. A test should confirm that each export format still picks the same destination and that lmtcg returns to its previous value after CalculateLocations.